A stats file that is cut short (for example one holding just "AAAA") should simply be dropped so the game still loads its scene. A profile beside the save that is cut short should be logged to crashlog.txt and the game should then quit cleanly. Today this ends in a stack overflow.

Right now Ixrarex catches only FormatException around DecryptAndDecompressData. "AAAA" is valid Base64, so a file holding just that probably gets past decoding and then fails later with a different exception. That exception escapes the catch, so the file is never deleted. On the crash side, _crash calls itself, so any logged exception that reaches it recurses until the stack overflows. I'll widen the catch to Exception rather than list more exception types, since any unreadable stats file should be discarded. I'll also make _crash call Application.Quit.

The test sets WorkingDirectory to DataPath and writes "AAAA" to session.dat. It then checks that the "scene" output still ends in LevelPack and that no crashlog.txt exists yet. Order matters: the crashlog check has to run before the profile case. Next it writes "AAAA" to User/Player/bob.txt and asserts there is no "Stack overflow" in the output and that crashlog.txt now exists.